Several math and complex-number worksheet functions have edge cases that nothing pins down: division by zero in QUOTIENT, sign and precision of CSCH, FLOOR with a fractional multiple, COT near zero, BITOR above 32 bits, SHEETS with a reference, and principal values of IMLN, IMSQRT and IMARGUMENT. I want regression tests for these. The complex results must also be identical when library computation exceptions are rethrown.

The existing tests stop after a SUBTOTAL check and cover none of these boundaries, so a regression in any of them would go unnoticed. Each one is easy to get wrong. QUOTIENT(7,0) should give #DIV/0! rather than an exception or infinity. CSCH(-1) has to stay negative, and CSCH(0.00001) needs full precision near the pole. FLOOR(1.25,0.1) must give 1.2, not 1.1 from binary rounding of the multiple. COT(1E-20) should come out as 1E20 written in full. BITOR must not truncate 4294967296 to 32 bits. SHEETS(A1) should count the single sheet the reference points to. I'm writing these as one Theory over the existing NewEngine and NumbersSheet helpers, since they share the same setup and only the formula and expected string differ.

The complex functions get a second Theory on a fresh TestSheet. I want principal-branch answers: IMLN("-1") is πi, IMSQRT("-3-4i") is 1-2i with a non-negative real part, and IMARGUMENT("-2") is π. IMCONJUGATE and IMABS are included as simple sanity values. The important point is that turning on RethrowLibraryComputationExceptions may route through a different path, so each formula is computed once normally and again after setting that flag, and both results must equal the same expected string. The expected strings use full double formatting, which deliberately pins the output format as well. Whether the current code already satisfies every case still needs checking. Any case that fails points to a fix needed in the function library.